When the player taps, holds or presses a key and then runs the next command at once, the game can see the next press arrive with no frame in between where nothing is held. A hand always leaves such a gap. Releases should be followed by one input-free frame, so that press-then-release logic in the game behaves as it does for a real player.

Right now the "key" command presses the key and schedules the release with After(0, …). The tap and hold path moves the mouse, presses button 0 and schedules its release after the given number of seconds. Once a release runs, nothing more is pending. The player probably counts itself idle at that point and starts the next scripted command in that same frame. So a second tap can press the button in the frame right after the first release, or even the same one. Code that waits for the button to be up, or that counts down/up edges, may then miss the second click.

I want one helper that runs the release and then queues an empty After(0) step. That keeps the player busy for one more frame with nothing held. Both the key release and the mouse release go through it. The other choice would be a frame of padding after every command, including "wait" and "show", which would shift all script timing. Tying the gap to releases only affects commands that actually pressed something. A test should pin down that two taps in a row on a buy button each register, giving two purchases when the money covers both.